In BlockFurnance, the two neighbor-chunk loops name their local chunk variables chunk2 and chunk3. The numbered names say nothing about what the variables hold, so the light-refresh logic is harder to read and maintain. They should carry a descriptive name instead, with no change in behavior.

Both loops in BlockFurnance step through Vector2i.AllDirections and compute neighborChunkX and neighborChunkZ from the current chunk's coordinates. If world.map.IsChunkExist says that chunk exists, the loop fetches it with GetChunk and, when its isLightDirt flag is set, sets markedUpdate to true. The fetched chunk is held in a local called chunk2 in one loop and chunk3 in the other. The numbering carries no meaning, and chunk2 is easy to misread as the block's own chunk. I want to rename both to neighborChunk, which fits next to neighborChunkX and neighborChunkZ.

Each declaration sits inside its own if-block in a separate loop, so using the same name in both does not clash under C# scoping. I still need to check that no outer variable called neighborChunk exists in the enclosing method. The logic stays exactly the same. A test, if anyone writes one, should only confirm that a dirty-lit neighbor still gets markedUpdate set and that a missing neighbor is still skipped.